The save-state helpers in DataManager are hard to read. The local variable that holds the key, and the one that holds the difficulty or survival tag, are both called sSea, which says nothing about what they contain. The key builders also put their result in a throwaway temporary before returning it, and the ads setup sets its game id to null only to overwrite it on the next line. Please tidy these spots so the intent is obvious. Behaviour must not change at all: every PlayerPrefs key and the ads initialisation have to stay exactly as they are today.

In the save-state block, checkSaveStateData and deleteSaveStateData build a key through GenerateKeySave and then call PlayerPrefs.HasKey or DeleteKey on that key plus STR_PLAYER_DATA. The Ex variants do the same through GenerateKeySaveEx with a survival slot number. Inside both generators a local starts as "unknown". Outside survival mode it becomes "easy", "medium" or "hard" when levelDifficultyValue exactly equals one of the difficulty constants. In survival mode, only the Ex generator sets it to "survival_" plus the slot number. The result is "_" + tag + "_" + currentlevel. Every one of these locals is named sSea, whether it holds a full key or just a tag. That name tells a reader nothing and makes the two roles look alike.

This is a naming problem, not a logic bug, so I keep every branch and string literal untouched. In the check and delete methods the local holds a finished key, so I call it sKey. In the generators it holds only the middle part, so I call it sTag. The extra sr variable adds nothing, so the generators return the concatenation directly. In UnityAdsInit, gameId is declared as null and then assigned the placeholder string on the next line. I merge that into one initialising declaration. The IsNullOrEmpty check that follows stays as it is, so whatever it guards still runs the same way.

The code itself suggests a bigger step: the two generators duplicate the difficulty-to-tag mapping, and GenerateKeySave could simply delegate to GenerateKeySaveEx. I'm not doing that here. The two differ in survival mode: GenerateKeySave gives "_unknown_<level>", while the Ex form gives "_survival_<n>_<level>". Merging them would need a decision about which slot the plain version means, and that risks orphaning existing saves. Fixing the exact float comparison that the comments describe would change which key a non-constant difficulty maps to, so that is out of scope as well.

Edge cases to watch: the renames are local-only, so no caller or serialized field is affected. The strings "unknown", "easy", "medium", "hard" and "survival_", and the underscore layout, must stay byte-for-byte identical, or existing PlayerPrefs entries become unreachable. The comments describing example keys stay valid as written. I should still search the class for other leftover sSea uses outside this block before calling it done.

A test should lock in key compatibility. For each difficulty constant at a fixed currentlevel, the generated key should match the current format, for example "_medium_5". In survival mode, GenerateKeySave should yield "_unknown_5" and GenerateKeySaveEx(3) should yield "_survival_3_5". A difficulty value matching none of the constants should still produce "unknown". Outside survival mode, the Ex generator should return the same key as GenerateKeySave regardless of its argument. Running this same suite before and after the cleanup confirms nothing shifted.